The max-bet label calculation in the BlackJack setup code keeps its value in a local named `dafaultBet`. The name is misspelled, and it also describes the value wrongly, because the value is the maximum bet shown to the player and not a default. Rename it so the code says what it computes, and keep the behaviour exactly the same.

Right now the code copies `_currentBalance` into a float called `dafaultBet`. It takes 50 percent of that, truncates it with an int cast, caps it at 2000, and writes it into `maxBetText` after the localized "MaxBet" string. The comment above already calls this the max bet label, so the variable name is the only part that says "default", and it is misspelled as well. Anyone reading it could think it is a starting stake. The fix is a pure rename of that local to `maxBet`, done in every place it is used.

I'm deliberately not touching the logic. The hardcoded 50, used in place of `maxBetPercentage`, is already noted in the comment as a possible mismatch, and that belongs to a separate change. Since the variable is local, nothing outside this method needs updating. A test should check that the label text stays the same as before, for example 750 for a balance of 1500 and 2000 for a balance of 10000.